Horse refinement stops early with the "not enough gold" message even when the player has the refinement item in the pack that should pay for it. Separately, a star display can leave earlier stars lit after a lower star value is shown. Both should reflect the real state.

In the horse concise flow, once a refinement response comes back, the code sets isConsiseOver and shows the "horseconcise_5" float message whenever PlayerInfo.gold is below horseResp.conciseMoney. That check ignores packItem, which probably stands for the refinement material that can be used instead of gold. So a player with no gold but with items left gets cut off. I only want the gold shortfall to end the loop when packItem is null or its count is zero or less. I'm guarding null explicitly because the item may never have been in the pack. I still need to check how packItem is refreshed between rounds so its count stays current.

In the star refresh, the loop runs only up to attrDetail.star and calls SetActive(j < attrDetail.star). That means every visited star turns on and stars past that index are never turned off, so reused icons stay lit. Looping over stars.Count turns off the extras as well. A test should cover dropping from a higher star value to a lower one.